Once GetFillParameters has been called on a data adapter, the parameterless Fill always tries to parse the first parameter's value. That happens even when no value has been assigned, so it throws. Callers who fetched the parameters but set no value should get the normal full load instead.

Today Fill(UserRolesDataSet) branches only on whether fillDataParameters is non-null. GetFillParameters creates and keeps that array, so from then on every plain Fill goes to the single-user path. That path calls Int32.Parse on fillDataParameters[0].Value.ToString(), and a null Value throws there. Merely asking for the parameters therefore ties the adapter to a filter the caller may never have set. I am widening the condition so the filtered path also requires fillDataParameters[0].Value to be non-null. Otherwise the existing full-load path runs, cache lookup included. I prefer this to clearing or resetting the array, because the array is deliberately created once and reused.

A non-numeric value still fails in Int32.Parse, and that stays. The same guard and comment wording go into the sibling adapters, MySQL, Oracle and DB2ISeries, for the users, roles, permissions, versions, user-roles and role-users cases. For role-users only index 0 is checked, so a null UserId at index 1 would still throw. Tests should cover three cases: Fill after GetFillParameters with no value loads everything, a set value loads one row, and a non-numeric value still throws.